When a player opens a clan's join info in the clan panel, the member grid is not laid out correctly. The entries do not arrange themselves into a proper grid. The join-info member list should display as an ordered grid, so players can read who is in the clan before joining.

The game-player tree builder registers ClanPanel with only a ChatPanel child. The panel's joinInfo widget (a WidgetClanJoinInfo) and its "grid" child carrying a UIGrid are not described there. ClanPanel fills joinInfo.grid through ShowMembers, but nothing repositions the grid afterwards, so the new member entries probably stay stacked where they were spawned. I plan to have ClanPanel call Reposition on the grid's UIGrid right after ShowMembers and before it activates joinInfo. For that lookup to resolve in this harness, the tree needs a "joinInfo" node typed as WidgetClanJoinInfo, with a "grid" child that has UIGrid.

I use T for joinInfo and N for grid, matching how other entries here distinguish typed and named nodes. I still need to check that T matches the field name as expected. A test should open a clan's join info and confirm that the grid has a UIGrid component and that Reposition runs without a missing-component error.